The hot spot categories in the device details view are named InputModule1, InputModule2 and General. The slots they stand for are plug-in slots, though, and General really means that no slot is selected. These names mislead anyone reading the selection, help-keyword and context-menu code. I want the categories to read PluginSlot1, PluginSlot2 and None everywhere they are used. The behaviour must stay the same: the same slot-to-index mapping, the same help topics and the same menus.

Today the slot handlers use the InputModule1 and InputModule2 categories. Right-clicking one asks Factory.GetPluginContextMenuList for index 0 or 1. SetHelpKeyword looks up the module at (int)category - 1. SetSelectedHotSpot starts from General and then calls Enum.TryParse on the slot's Tag. The selection code in the other view also falls back to General for any index other than 0 or 1. The names describe input modules and a "general" area, but the code treats these slots purely as plug-in slots and treats the fallback as "nothing selected". So I am renaming the members to PluginSlot1, PluginSlot2 and None, and updating every reference and comment.

Two things make this more than a find-and-replace. First, slot tags are parsed by enum name, so every Tag in the markup that says "InputModule1" or "InputModule2" has to be renamed too. If one is missed, TryParse fails quietly and the right-click menu and help keyword stop working for that slot. Second, SetHelpKeyword depends on the underlying numbers, so PluginSlot1 has to stay 1 and PluginSlot2 has to stay 2 in the enum definition. I also need to check what the default (probably zero) value is called after the rename, since a failed parse leaves the category at that default. I'm not keeping the old names as aliases with the same values. Duplicate values make enum-to-string conversion ambiguous, and callers could keep using the stale names.

A test should cover several things. Each slot tag should parse to the right category. PluginSlot1 and PluginSlot2 should map to plug-in indexes 0 and 1, both in SetHotSpotIndex and for the context menus. Any other index should give None. The help keyword should resolve the module at the correct index.